Two local variable names in the remote-load controller have Portuguese spelling slips. `enderecoVerificaoCargaRemota` drops a syllable of "Verificação", and `marcadaComPrincipal` uses "Com" where "Como" is meant ("marked as main"). The slips make the code harder to read and to search, and they suggest the wrong meaning. The wish is to correct both names so they read properly. Nothing may change in behaviour: which machine is allowed to check a store, and when a synchronization request is made after a remote load, must stay exactly as they are.

The first name appears where the controller decides which remote-load address to check. If `_CfgSistemaLocal` is non-null and `UtilizaCfgServidoresCentralizada` is set, it takes `_CfgSistemaLocal.IPCargaRemota`. Otherwise it takes `CfgAtual.EndIpCargaRemota`. Both are upper-cased, and the result is passed to `ips.Contains` to set `PermiteVerificacao`. The misspelled name is `enderecoVerificaoCargaRemota`, and I am renaming it to `enderecoVerificacaoCargaRemota` at its declaration, both assignments and the `Contains` call.

The second name appears inside the block that creates a `PedidoDeSincronizacaoController`. There the boolean built from `Loja.EstaMarcadaComoPrincipal.HasValue && .Value` is called `marcadaComPrincipal`. I am renaming it to `marcadaComoPrincipal` so it matches the property it is read from, and I am moving the continuation line one column right so it stays aligned.

I am only renaming, not restructuring. It would be tempting to fold the nullable check into `GetValueOrDefault()`, or to change the `ToUpper` handling. Either would go beyond a spelling fix and could blur a change in behaviour. Because both variables are locals, no other file can refer to them. Still, I need to catch every use inside each method, or the build fails. The compiler will report any use I miss, and searching for the old spellings afterwards confirms that none are left.

Behaviour must be identical, so the existing tests are enough. If I add a test, it should check two things. First, that the central address takes priority over the store's address when centralized configuration is on. Second, that `FazPedidoDeSincronizacaoAposCargaRemota` is called only when `EstaMarcadaComoPrincipal` has the value true, and not when it is null or false.